Callers cannot ask a TextReference for its dimension display units as if it were an instance member. They have to route it through the static helper explicitly. We want GetDimensionDisplayUnits callable directly on a TextReference value, so that annotation code reads naturally. Existing static calls must keep working.

Today GetDimensionDisplayUnits is a plain public static method in the OblaLio.Annotations namespace. It takes a TextReference and hands back primary and secondary IUnits through out parameters, both initialised to null. Because the first parameter lacks the `this` modifier, callers cannot write `textReference.GetDimensionDisplayUnits(out u, out s)`. Marking that parameter with `this` makes the method an extension method. That is the smallest move: no wrapper and no instance member on TextReference.

The enclosing class must be a non-generic, non-nested static class for the modifier to compile. I still need to check that. Existing static-style calls stay valid. I'll also check for any other method named GetDimensionDisplayUnits that could now clash during overload resolution. The same conversion is probably happening elsewhere, such as TryGetCommonNonNullValue. A test should call it extension-style and confirm both out values match the static call, including the null results.